The exception handler that turns OPOS error messages into short dialog text compares each message against a string literal wrapped in a redundant `as String` cast, with extra parentheses around it. The same pattern shows up elsewhere in the codebase: needless `(string)` casts on port-type constants, `(decimal)` casts on divisors, and upcasts to `PrintOperation` just to read `Station`. This noise makes the comparisons harder to read and review. I want these comparisons written plainly, with no change to which messages match or which dialog each one shows.

Today the handler trims and upper-cases `objExcep.Message` and compares it against each known message text. Each known text is written as `("..." as String).ToUpper()`. A string literal is already a `String`, so the `as` conversion does nothing and cannot yield null. The result of the comparison is exactly the same as calling `.ToUpper()` directly on the literal. The six branches map to "Set page mode", "Set page mode print area", "Set page mode Station", "Illegal Operation", "Invalid property value" and "Invalid parameter value". The comment above them says matching ignores case and surrounding space but otherwise needs the exact sentence, and that any other text is shown unchanged.

I'm removing the cast and its parentheses, so each branch reads `=="<sentence>".ToUpper()`. I'm keeping the chained if/else-if structure and the ToUpper-based comparison as they are. Moving to a switch or to `string.Equals` with an ordinal-ignore-case option would be tidier. But ToUpper uses the current culture, and that option could behave differently for some characters, so this cleanup sticks to pure removal. The message sentences, the dialog captions, the "Contoso OPOS" title and the MessageBoxIcon.Stop icon all stay identical. A typo slipped in while retyping a sentence would silently break a match, so each literal needs to be checked character for character.

The same cleanup applies to the related files. In the port-type branches the `(string)` casts go, which probably means those constants are already strings. The `(decimal)` casts on divisors can go because an integer literal converts implicitly to decimal, so `Convert.ToDecimal(x) / 80` is still decimal division. The `(PrintOperation)` upcasts before `.Station` go as well, since the derived operation types expose `Station` through inheritance. The registry read loses the `(string)` on a value that is already the result of `ToString().Trim()`.

For tests, I'd feed each of the six message texts, including variants with different casing and padding, and check that the matching caption appears. An unrecognised message should still come out unchanged. For the unit conversion, a value divided by 80 should keep its decimal fraction rather than truncate.